The corkboard checks whether the user may look at other people's boards against a permission name that no longer matches the permission set. The check has to follow the current name so that people who hold the right can still open colleagues' boards.

Today `CanViewOthers` asks the `IPermissionService` from the `ServiceLocator` whether the user has `PermissionEnum.Corkboard_ViewOthers`, and it treats a missing service as "no". The permission enum in the security DTOs probably now spells this right `ViewOthersCorkboards`. If so, the old member either fails to build or points at the wrong flag, and the switcher for viewing others stays hidden. The fix is to reference the current member. I want no string lookup and no local alias, because referencing the enum directly keeps the compiler checking the name. The null-service path and the `== true` comparison stay as they are.

I still need to search for any other uses of the old name, such as tests, menus or server policy, and update them the same way. A test should confirm that a user with `ViewOthersCorkboards` gets `CanViewOthers` true, that a user without it gets false, and that with no service registered the result is false.